The scene-building code has a Kit.Source helper that does little beyond adding an AudioSource. Every caller ignores its optional clip argument, so it adds indirection and an unused parameter. Scene setup should add audio sources directly, and the helper should go away.

Right now MenuScene and GameScene each give SoundsCtr two audio sources, source and music, by calling Kit.Source with a GameObject. Kit.Source adds an AudioSource and sets its clip only when a clip name is passed. None of these calls pass one, so the clip is always left null. The helper is a thin wrapper around AddComponent<AudioSource>. Keeping it leaves a code path nobody uses, and it hides the fact that the component is added twice on the same object. I will replace each call with AddComponent<AudioSource>() directly and delete Source from Kit. I am not keeping a slimmed-down helper, because it would add nothing over the built-in call.

Behaviour should stay the same: two AudioSource components are still added, and the clip stays unset. I still need to search the whole project for any other callers of Kit.Source before I remove it. While in MenuScene, I am also dropping the explicit null parent in Obj("Main Camera", null), since the one-argument form covers it. That is probably a default parameter, and I will confirm that before relying on it. A test should check that SoundsCtr ends up with two distinct AudioSource components and that neither has a clip.